The conversion progress dialog and the IMAP settings dialog misbehave around status and waiting. When a conversion finishes, its final status (completed, cancelled or failed) is set from outside the GTK thread, so it does not reliably appear and can upset GTK. A status longer than 100 characters shows its tail instead of its beginning. Clicking OK in the IMAP settings dialog freezes the window while a slow server is contacted. I want the dialogs to stay responsive and to show the right final status and failure message, and I want tests that hold all of this in place.

Right now the conversion dialog's OnWorkerCompleted writes the final status, clears the source and folder labels and relabels the action button. It does this directly from wherever the BackgroundWorker raises completion. gtk-sharp 2 installs no SynchronizationContext, so that is probably a pool thread, and it races with the StartConversion loop, which also touches the widgets. The test helper hides this by installing its own GLib-posting SynchronizationContext around StartConversion. The product itself has no such protection. I'll wrap the completion body in Gtk.Application.Invoke. That puts the label updates on the GTK thread, and the queued call also wakes the StartConversion loop. Then the helper's GLibContext class and its set/restore dance can go, so the tests exercise what users actually run.

The same thread problem appears in ShowMessage with mode 0. The worker calls it, and it sets statusLabel.Text directly. I'll have it write statusText instead, and the loop will copy that into the label. The truncation in that loop is also backwards. For a status over 100 characters it keeps Substring(99), which is everything from index 99 on. What's wanted is the first 100 characters, so Substring(0, 100). While I'm in this code, the mbox writer disposal sits inside the per-message path under the wrong format check. It should run once per folder, after the last message, when the format is the mbox one.

In the IMAP settings dialog, the OK handler polls a background connection with Thread.Sleep(500) and never lets GTK run, so the window stops drawing until the server answers or drops. I'll drain Gtk.Application.EventsPending with RunIteration between polls and shorten the sleep to 100. I won't move the whole wait onto a callback-driven design, because the handler's flow and its result checks depend on the click returning with the outcome settled. Pumping keeps that contract. The other polling loop has the same pattern, so I'll treat it the same way. The folder check compares _server against two values joined with `||`, which is always true. It needs `&&`. After OnClose in the branch that sets GetString644 on LbInfo, execution falls through into later code. A `return` probably belongs there, but the surrounding flow still needs a careful look.

Edge cases: pumping events inside a click handler means re-entrancy. A second click or a close could arrive while we wait, and I should check that the handler tolerates it. In the progress dialog, Invoke runs after the worker is already done. The status loop must not overwrite the final label with a stale statusText afterwards, and the tests can catch that.

For tests, I'll add a small helper that spins the GTK loop for up to five seconds until the status label shows one of the three final strings, and returns it. Then I'll assert each outcome. A normal run should end completed. A cancelled run should end cancelled and must now be kept alive so it can be inspected before Destroy. Converting into a directory that doesn't exist should end failed. For truncation, I'll build messages whose subjects run well past 100 characters, sample the status label on a 1 ms timeout, and require that some sample is exactly 100 long and begins with the expected prefix.

For IMAP, I'll run a TcpListener on loopback that accepts, stays silent for a second and hangs up. I'll point the dialog's port at it and count GLib timeout ticks that fire while the click is in flight and before the hang-up. The test should require at least one tick, a single message starting with the failure text, and Succeeded false. The existing IMAP success test should also Destroy its dialog.